The source files in the `ZalneZa.Repository.Metadata.Objects` namespace carry many `using` directives that nothing in them references. Configuration, Parsing, Packaging, DataAccess and several `ZalneZa.Service.Core` namespaces are among them. These stale imports hide each file's real dependencies and make layering harder to judge. They should be cleaned out without changing behaviour.

The metadata object classes import a long tail of namespaces that their code probably no longer touches. In this file those are `Repository.Common.Metadata.Configuration`, `Parsing`, `Repository.Common.Resources`, `Metadata.Packaging`, `Objects.DataAccess`, `Service.Core.Client` and `Service.Core.DataContracts`. The same list, or close variants of it, recurs across the sibling files. Some of those also pull in `Service.Core.DataContracts.History` or `Processing`, `Common.Serialization`, the plug-in and security namespaces, or the `Metadata.Engine` namespaces. I am trimming each file down to the imports it actually needs. I am not reorganising the code or introducing global usings, because the aim is only to make each file's real dependencies visible.

Removing a directive changes nothing at runtime. The only risk is a build break if a type or extension method from one of those namespaces is still in use, and extension methods are the easy thing to miss. So the check is that the solution compiles cleanly and raises no new ambiguity errors. No new test is needed. The existing tests for these objects passing unchanged is what shows the cleanup had no effect.